The LabVIEW command wrappers build their controller script text in a local StringBuilder named `__sb__`, and some also keep a delegate named `__callback__`. The names say nothing about what the variables hold. C# also reserves identifiers with two consecutive underscores, so these names work against the language's conventions. I want these locals to have plain, descriptive names in every wrapper, including the PMRKLATCH, ETHERSTATUS, GETMODE, AIN, PLANE, SCURVE, ABS and INC ones. Nothing else should change: the same script text reaches the controller, results convert the same way, and the background-thread behaviour is untouched.

Each wrapper works the same way today. It creates a StringBuilder, appends a small script to it, and sends the text through Controller.Commands.ExecuteInternal with the TaskNumber. For the value-returning commands the script is "DIM RET As DOUBLE\n" followed by "RET = PMRKLATCH(@n)" or "RET = GETMODE(...)". ETHERSTATUS declares "DIM ret As Integer" instead. In the foreground path the result is either unboxed to double or passed to BaseToEthernetStatus. In the background path a ThreadStart lambda re-reads the builder and runs it through InternalUtilities.ExecuteAsynch. The simpler wrappers such as Plane, Scurve, Absolute and Incremental build a delegate named `__callback__` up front. They either call it directly or hand it to ExecuteAsynch.

The only thing wrong here is the naming. `__sb__` and `__callback__` are unclear, and the leading and trailing double underscores put them in the identifier space the C# specification reserves. I'll use commandText for the builder, since the variable holds the command script being sent. I'll use callback for the delegate. Both names describe their role without restating the type.

I'm keeping this a pure rename on purpose. One alternative is to pull the repeated DIM/assign/call pattern into a shared helper, which the code invites because the PMRKLATCH overloads are near copies. The other is to replace the appends with an interpolated string. Either one changes how the text is assembled, and the exact text matters to the controller. Doing it together with a rename would make any difference in output hard to trace. I'm also leaving alone some things that look odd: the AxisSelectionEnumerator that ETHERSTATUS reads but never uses, the lower-case "ret" declaration next to the upper-case "RET" assignment, and the way the result is cast. Those are behaviour questions and need their own look.

The edge cases come from the captured variables. The background lambdas and the `__callback__` delegates close over the builder. Every reference inside those closures has to change along with the declaration. If one is missed, the build fails because `__sb__` no longer exists, so that part is at least loud. I still need to check that commandText and callback don't collide with any existing local, parameter or member in these methods. The Plane-style methods already have a local `axes`, and some classes may have members with similar names. Because the lambdas read the builder only when they run, the text must be complete before the delegate runs. The rename doesn't change that order.

The same rename has to go through every wrapper file that uses these names. That covers the analog-input file with both AIN overloads, the motion-setup file with PLANE, SCURVE, ABS and INC, and this file with PMRKLATCH, ETHERSTATUS and GETMODE. Some comments explain the script, such as the example text for Axis 4 or the note about EnumToBase. Those comments don't mention the variable name, so they can stay as they are. I'll grep for any leftover `__sb__` or `__callback__` in the command namespace so the naming ends up consistent.

A test should pin down the exact text sent for known inputs, so that this change and later ones can be shown not to alter it. With Axis 4, PMRKLATCH should send "DIM RET As DOUBLE\nRET = PMRKLATCH(@4)". With Axis 2 and Channel 1, AIN should send "DIM RET As DOUBLE\nRET = AIN(@2, 1)". ETHERSTATUS and GETMODE should send their current strings, with GETMODE using the EnumToBase-mapped mode value. The tests should cover both the foreground and background paths, because the background path rebuilds the string inside the closure. They should also check that the foreground results still come back as double or through BaseToEthernetStatus.